Remove the requirement codes (R7–R10 in the tools tests, and the R, M and L codes elsewhere) from the summaries of the job tests. The codes point into a numbering that readers of the tests have no key to. They add noise, and they drift whenever the requirements are renumbered. Each summary should just say in plain words what the test covers.

Each test class here, such as ToolsReadoutTests, ToolsSettingsTests, ToolsTraceTests and ToolsAmmoTests, starts its summary with a code like "R7:" before the sentence that describes it. The codes carry no meaning inside the test project. The sentence after each code already says what is checked: the readout panel, the Recoil section buttons, the shot trace, and the ammo dump. So I drop the prefix and capitalise the first word. I keep the wording as it is rather than rewording it.

The same labelling runs through the other job test files, so doing only this one would leave things inconsistent. The movement (M1–M7), recoil (R1–R6), carry-over (R11) and other-mods (R12) summaries need the same edit. So do the parenthetical R11 in the PluginFixture summary and the L codes in the reload tests. In the reload tests the codes also sit in method names like L1_…, and renaming those changes the test names that runners report. This is documentation only, apart from the renamed reload test methods. Nothing behaves differently, and the existing tests just need to still build and pass.